Player save data is losing or corrupting values. A player whose ara money drops to zero keeps the old balance in the database after the next save. Removing every buddy leaves them all in place after a reload. The chosen count for a game type wraps once it passes the 16-bit range, and when stats are merged it gets the total games played instead of the player's own count. Large chip balances may not fit in the stored column. Every one of these values should survive a save and load exactly, and room JSON parse errors should log the offending JSON.

The save path in PlrGameData writes mAraMoney only when it is above zero or on a full write. A partial save after spending down to zero therefore skips the column, and the old value stays. mBuddyIds has the same flaw: the condition writes a non-null empty array only when pEverything is set, so clearing the list never reaches the row. In both cases the cause is treating "zero" or "empty" as "nothing to write". The fix is to always write mAraMoney, and to write mBuddyIds whenever it is non-null. A null buddy list still means "not loaded" and must stay unwritten, even on a full write, so that a partly loaded object cannot wipe stored buddies. An empty array should save as an empty string. I need to check that the read side turns that back into an empty list and not one blank id.

For mChosen, the existing comment admits the field is an int but is read through ConvertToInt16. I'll read it with ConvertToInt32 so any value that fits in an int survives a load. In NetGameUtil, the stats merge copies pGameData.mTotalPlayed into mChosen. That is the wrong source, so it should take mChosen from the incoming PlrGameStats instead. The mChipsMoney column is declared INT with size 11, which probably can't hold large balances. I'll declare it BIGINT with size 20. Existing tables may need a migration, and that is worth checking. The room JSON error log also gets the message and the raw JSON as format arguments, which makes bad payloads easier to diagnose.

Tests should cover a partial save after the ara balance drops to zero, a save with an empty buddy list followed by a reload, and a null buddy list staying unwritten. They should also round-trip an mChosen value above the 16-bit range, and check that a stats merge keeps the player's own chosen count.